The model's saved JSON uses PascalCase keys such as "Name" and "Collapsed", which clashes with the usual camelCase JSON convention. Every model class, including account groups, should write camelCase keys so the file format is consistent and easy for other JSON tooling to consume.

Today AcctGroup names its serialized fields explicitly with JsonPropertyName, writing "Name", "Collapsed" and "ShowFirstAcctIcon". The other model classes, such as the account, payee, payer, asset, depot transaction and online contact classes, follow the same PascalCase pattern. A global naming policy cannot fix this alone, because the fields carry Hungarian prefixes like m_sName and m_fCollapsed. A policy would turn those into keys like "m_sName", so the explicit attribute per field has to stay. I only change its string. The rule I apply everywhere is simple: lowercase the first letter and leave the rest alone. So AcctGroup writes "name", "collapsed" and "showFirstAcctIcon", and acronyms elsewhere come out as "iBAN" or "bIC" rather than whatever a library policy would produce.

Existing files on disk still hold PascalCase keys. Whether they still load depends on whether the serializer options match names case-insensitively, and that still needs a look. A test should serialize an AcctGroup and check for the three camelCase keys. It should also check that a group round-trips with its name, its collapsed state and its first-account-icon flag intact.